Several places still spell out types in full, such as AnvilMG.Sources.Formations, or add calls and temporaries that do nothing. This makes the code noisy and harder to read. We want these spots tidied with no change to behaviour or to the generated mission text.

In this model's script-building method, the checks on _formation, _speed and _combat compare against AnvilMG.Sources.Formations.UNCHANGED, MovementSpeeds.UNCHANGED and CombatTypes.UNCHANGED, fully qualified. When a field is not UNCHANGED, the method appends a line like formation="..." with underscores turned into spaces. The full namespace prefix adds nothing except length. I'll use the short enum names. For that to compile, the file needs a using for AnvilMG.Sources, which I still need to check and add if it's missing. I also need to make sure no other type called Formations, MovementSpeeds or CombatTypes is visible from AnvilMG.Models, or the short names become ambiguous.

The same tidy-up goes into other files: dropping needless qualifiers on Spawn and SpawnType, redundant ToArray, AsEnumerable and ToString calls, and single-use locals. None of it should change behaviour. A test should confirm that UNCHANGED values still produce no formation, speed or combat line, and that other values give the same text as before.